The import tax business class calls import-cost stored procedures. Its date-range listing and its lookup by import ID return cost rows instead of tax rows. Both should run the import-tax procedures so that tax screens and reports show tax data.

In ImportTaxBus, ListInTimePeriod sets resultMsg to "spt_ImportCost_Date", and ListByimportID sets it to "spt_ImportCost_SelByImportID". These names were probably copied from the cost class and never renamed. As a result, the tax class asks the database for cost records. I will point both methods at spt_ImportTax_Date and spt_ImportTax_SelByImportID. The parameters stay the same (@fromdate and @todate in the date method). I am not introducing a shared helper or a naming convention, because the other Bus classes also set resultMsg literally. ImportDetailBus has the same copy error in its date listing and its payable-sum procedure, so it gets the same kind of fix.

The tax procedures still need a check that they exist in the database and accept these parameter names. Otherwise the calls will fail at runtime rather than return wrong data. I should also check other methods in this class for leftover ImportCost names. A test should confirm that each method runs the tax procedure and returns tax rows, not cost rows, for a known import ID and date range.